The acknowledgement test only works by casting the service it gets from the locator to the concrete ElectronicProductAcknowledgement class. This ties the test to one implementation and to its namespace import. It should call ProcessAcknowledgements through the IElectronicOrderAcknowledgement interface the container resolves. That way the test checks the contract the rest of the code relies on.

Right now the test resolves IElectronicOrderAcknowledgement from _store.Locator and immediately casts it to ElectronicProductAcknowledgement before calling ProcessAcknowledgements(vendor.VendorID). The cast has probably been needed because the interface did not declare that method. The same pattern shows up elsewhere: the Smartwaiver and retry-failed-messages tests cast to SmartwaiverBusinessService and RetryFailedMessages, and one of them carries a comment saying the interface declares no members yet. With ProcessAcknowledgements now on the interface, or about to be, I can drop the cast and the using for the Implementation namespace. I'll keep the using for the Interfaces namespace.

I'd rather call through the interface than keep the cast. If the container ever registers a different implementation or a decorator, the cast fails at run time with an invalid cast. The interface call keeps working. I still need to confirm that the interface method takes the vendor ID with the same signature. Nothing about what the test asserts changes. It still submits the order, processes acknowledgements and then checks the database, so passing now also proves the call works through the interface.